When the shield or spread-shot power-up runs out while the laser or spread gun is still active, the ship's normal level guns come back on and the remaining power-up is overridden. The aim power-up already behaves correctly here. Ending any power-up should leave the level guns off while another weapon power-up is still running.

ResetDantoa, ResetLaser and ResetShield each call SetShoot unconditionally. The old comment in ResetShield says that this re-enables the current level's guns and stops any spread or laser override. So a shield pickup followed by a laser gets the laser cut off when the shield expires. ResetDantoa and ResetLaser have the same problem in relation to each other. ResetAim already guards this, so I'll follow its pattern rather than rework SetShoot. SetShoot probably has other callers that do want the plain behaviour. ResetDantoa skips SetShoot while laser is active, ResetLaser skips it while bulletSpread is active, and ResetShield skips it while either is active. ResetShield still always calls SetShield afterwards.

The existing aim-then-laser test becomes a theory over pairs of pickups, with the second one being either the laser or the spread gun. After the first power-up expires, the test asserts that aim and shield are off, the later weapon is still active, and no LvPlayers are active.